The telemetry summary type is defined twice: once at namespace level and once nested inside another class. The two copies disagree, and the namespace-level one has no `count`. I want a single definition whose JSON output carries `count` and the per-day counters, so consumers get one consistent shape.

The namespace-level `TelemtrySummaryStats` exposes only `data_array`, and it and `TelemtrySummaryStatsPerDay` have no contract attributes. The nested copies do declare `count` and tag their members with `[DataMember]`. Their classes carry no `[DataContract]`, though, so those tags probably do nothing, and that copy's serialized shape is unclear. I'll keep the namespace-level types, since the new pipe and registry helpers live at that scope. I'll give both types `[DataContract]`, put `[DataMember]` on every member, add `count`, and delete the nested copies rather than keep two types with the same name.

Anything that refers to the nested types, probably `TelemtrySummaryStatsJson`, needs a look so it resolves to the namespace-level types.

`Timestamp` defaults to null, so it will probably serialize as null when unset.

A test should round-trip through `PIPE_HELPER.ToJson`/`FromJson` and check that `count`, `data_array` and each counter keep their names and values.